The diamond shop test gives the logged-in role 100 diamonds so it can check buying a good up to its limit, and it never gives the old count back. The game session is shared with other tests, and some of them expect their own diamond count. After this test runs, those tests see a leftover balance, and their results depend on the order the tests run in. The test should put the role's diamond count back to whatever it was before the test started, even when an assertion fails partway through.

Right now the test asserts that ConsumeUtility.getMyCountBy(8) is under 10. It then checks that the buy button asks for VIP, and pushes a MessageAttrChange with attrtype 8 and value 100 through Social.Push on message 4352, so that the next click sends BUY_MG_SHOP_END. The finally block clears prompts and closes DIAMOND_SHOP_MEDIATOR, but it leaves the diamond attribute at 100. Every later test on the same logged-in game inherits that state, and that is the problem.

To fix it, I read the count once at the very start, before the window opens, and keep it in a local `had`. I reuse that value for the "too few diamonds" assertion instead of querying a second time, so both the assertion and the restore refer to one snapshot. The push code is needed twice, once to set 100 and once to restore, so I move it into a small private static helper that takes a count. In the finally block, after the prompts are cleared and the mediator is closed, I call that helper with `had`. Because the restore sits in finally, it runs whether the purchase assertions pass or throw. I restore through the same simulated server message rather than trying to undo the purchase, since the attribute change message is what set the value in the first place. Whether buying also lowers the local count is something I still need to look at; either way, pushing the absolute original value covers it.

One edge case: if the first Listen assertion fails before the try block, no diamonds were pushed yet, so skipping the restore there is fine. What a test should pin down is that after this test finishes, getMyCountBy(8) equals the value it had before the test started.